Several COGO screens lose or misread what the user has just entered. On a parallel offset, pressing Save straight after typing the distance may not use that value, because the box is only read on a timer tick. When a new line or angle dimension is saved, the next new dimension does not reliably keep the offset and decimal places already chosen. After placing a new text, the edit mode does not reliably offer Delete. The angle box keeps an old bearing when an unfinished one such as "n30" is typed. Each case should use exactly what the user entered.

The parallel test now sets TextBox1 to "10" and clicks Save_Button without calling tick_timer3, expecting point 5 at 990, 1000, 100. That is a real keyboard case: Enter arrives before Timer3 has copied the box into whatever the save reads. Save probably has to read TextBox1 itself, or run the same parsing the timer does, rather than relying on a stored value. I am dropping the tick deliberately, so the test shows the race and does not hide it.

For dimensions, the new test saves a line dimension with CB_dim_offset_distance at index 8 and CB_dim_decimal_places at index 1, then starts another new one and saves it without touching the combos. The combo must still read "2", and dim_array(1) must have offset 2 and decimal_places 2. The choice therefore has to survive switching back to RB_dim_new and picking new points. The panel likely resets or reloads these controls on a new pick. The angle dimension uses its own combo, where index 4 displays "2" but the stored offset is 1. The comment says so, so nobody "fixes" the mapping to match the linear one. Probably the angle offsets map index to value differently, and I need to check that mapping and not assume it is shared.

On text, after placing "Gate", switching RB_text_edit on, choosing CB_Text index 0 and clicking Button_text_delete must empty dim_array to UBound -1. The test states that edit offers Delete after a new text. I need to check why the delete path is unavailable then. Probably the new-text mode leaves something disabled or hidden, or the combo is not refilled when edit is selected.

The angle textbox case in Angle_Solver: "s30w" gives degree 210. Assigning "n30" must then give degree 0 and the text "Input not complete". The comment says setting Text replays a C first, as if the user cleared the box, so the parse starts fresh. The likely problem is that the prior complete bearing stays in the parser state. An incomplete quadrant bearing with no E or W has to report incomplete rather than reuse the earlier value. The edge case is exactly this: the earlier parse must not leak into the later one.

The other test files change in the same way: tests are regrouped or tightened, such as the profile off-point check folded into the inverse test and the EditTests measure helper removed. That means this file's new facts need to sit in focused tests with short comments. What the tests should pin down: the saved offset value, not just the index; the angle combo's different mapping; that Delete actually removes the text; and the exact "Input not complete" message.